The heat-code link business object for picklist lines no longer lines up with the shared attribute vocabulary that the other business objects have been moved to. Its Code primary key still names a field type the rest of the code base no longer uses. Each of its user-defined-object fields is marked as "shown in formatted search" and "unique in column" instead of saying whether it appears in the default form and the find form. The object should declare its Code column with the same alphanumeric type as the other objects. All five fields should appear in both the generated default form and the find form.

This class maps the picklist-line heat-code link table. Its Code property is the primary key and is not a user field; it is declared with SboFieldType.Character. PicklistDocEntry, LineNum, HeatCode and SuperVisor take their name, description, type, size and subtype from the constants under TordeniaLinkPicklistLineHeatCodesTable.Columns. Every one of the five properties carries an SboUserDefinedObjectField attribute with the named arguments canBeShownInFormattedSearch: true and isValueUniqueInColumn: true.

The other business objects are being moved onto one consistent set of names. Their text columns, once db_Alpha, RB_TEXT or Alphanumeric, all become SboFieldType.Alpha. SboFieldSubType.NONE becomes None, and the master table type becomes SboUserTableType.MasterData. Those objects pass SboUserDefinedObjectField one or two booleans positionally. Their class-level UDO attributes speak of a default form and find support, so those booleans probably control showing a field in the default form and the find form. This class's named arguments do not fit that model. Calling every field unique in its column is also odd for PicklistDocEntry, LineNum or SuperVisor, since they will repeat across rows. So I am replacing that pair with showInDefaultForm: true and showInFindForm: true on all five fields. The Code column becomes SboFieldType.Alpha.

I could copy the positional style used elsewhere, true or true, true. I am keeping named arguments here because they state which flag is which. That matters on a class where the earlier flags had drifted from their meaning. It only works if the constructor's parameter names really are showInDefaultForm and showInFindForm. I need to check that against the attribute definition before relying on it. If they differ, the named call will not compile.

The Code attribute keeps IsPrimaryKey = true and IsUserField = false, and only its type changes. The other four columns need no edit at the attribute site, because their type and subtype come from the table-definition constants. Those constants probably still point at the old enum member names, so TordeniaLinkPicklistLineHeatCodesTable needs a look too. Its TYPE and SUB_TYPE values must resolve to the renamed members, or this class stops compiling through them. HeatCode is a string and PicklistDocEntry, LineNum and SuperVisor are ints. Their sizes and subtypes should stay exactly as those constants define them.

I also want to confirm the class-level attributes above this section. These are the table definition's user-table type and the UDO declaration. If they use the old table-type name or lack default-form and find support, the new field flags would have nothing to act on. Any other object in this module still using the old named arguments should be moved the same way.

A test should read the attributes by reflection. It should assert that Code is declared as an Alpha, non-user, primary-key column. It should also assert that each of the five properties has both the default-form and find-form flags set. An integration check of the setup routine against a test company would show the UDO being registered with all five columns in the default form and the find form. It would also show the Code column created as an alphanumeric field.